The logger builds the path of the day's log file and opens its writer in two places: once in the constructor and again in the date-rollover check. The two copies can drift apart. There should be one place that picks and opens the current day's file, and startup and midnight rollover should behave the same way.

Right now the constructor makes sure mLogPath exists. It then builds "log_" plus the yyyy_MM_dd date plus ".txt", stores that name in mFileName, and opens a StreamWriter in append mode. CheckDate builds the same name again. When the name differs from mFileName, it closes the old writer, opens a new one and records the new name. Having the same naming logic twice is the problem: if one copy changes and the other doesn't, startup and rollover would write to different files.

I'll have the constructor just call CheckDate. On first use mFileName is presumably still null, so the comparison fails and the file gets opened. mStreamWriter is probably still null at that point too, so the Close call needs a null-conditional. The comment on CheckDate should say it also does the initial open. A test should check that the file exists and receives appended lines right after construction. It should also check that a change of date switches to the new day's file and closes the old one.